In the drag-and-drop picker component, the field holding the hashed "Pick" animator parameter is named as if it were a getter, so readers can't tell which parameter it drives. Rename it so it clearly refers to the Pick bool, with behaviour left unchanged.

The class caches Animator.StringToHash("Pick") in a private int called getBoolHash. OnMouseDown uses it to set Pick true, and the missed-drop branch of OnMouseUp uses it to set Pick false before the object flies back to startPosition and the disappear sound plays. The name reads like a method or a generic "get" rather than the specific parameter, which gets confusing as soon as more animator hashes appear. Renaming it to pickBoolHash ties it to the parameter it stands for. I'd rather rename the field than leave it and add a comment, because the name is what people see at every call site.

The field is private and only used inside this class, so every place that uses it has to move to the new name in the same step. The hashed string stays "Pick", and the true/false calls keep their current timing. Other files changing with this should still get a look for any matching names. No new test is needed. A quick check that picking and a missed drop still toggle the animation is enough.